The asynchronous ad-server client hangs or misbehaves when anything goes wrong. If the connection, the send or the reply fails, the request thread waits forever and its socket is never closed. When a second request starts while one is still running, both share the same events and reply, so one can pass its waits early or apply the other's reply. Each request should end cleanly whether it succeeds or fails, failures should leave an empty reply and a closed socket, and overlapping requests should not interfere with each other.

StartClient runs on its own thread. It resets the shared static events connectDone, sendDone and receiveDone, clears the static response, then builds a socket and, probably, waits on each event in turn while the callbacks do the work. The callbacks catch their exceptions but only log them and never signal. So a refused connection, a failed send or a broken receive leaves the request thread blocked on a WaitOne that never returns. The socket is also a local inside the try block, so the outer catch cannot close it. Separately, nothing stops two threads from entering StartClient together. Their Reset calls and the reply they share then interleave.

I want every error path in a callback to release the waiter. ConnectCallback, Receive, ReceiveCallback and SendCallback each set their event in the catch. After a failed connect, the request thread carries on, fails on the unconnected socket and ends in StartClient's catch. A failed receive leaves response empty, which the caller can read as "no reply". I move the socket declaration above the try so that catch can close it. For overlapping requests I serialize StartClient by marking it synchronized, rather than making the events and reply per-request. Per-request state would mean reworking every callback's state object, and the code is already built around one shared set. The synchronized route is only sound because of the signalling fix: without it, one hung request would block every later one.

A test should point the client at a port with no listener and check that the request thread finishes, the response is empty and the socket is closed. It should also run two requests back to back and check that each gets its own reply. In the synchronous client, the length is now sent before the body, and it closes its socket in a finally block.